When a player modifier is destroyed, the presentation can play a plain destroy even though the simulation actually banished it. This happens for ephemeral modifiers and for modifiers not targeted as a player modifier. The animation shown should match what really happened in the game state.

Today the destroy path reads the controller index up front and then runs the simulation. The presentation is built afterwards under the "destroyPlayerModifier" name, and it calls PlayerModifier.SequenceDestroyPlayerModifier with the caller's banish flag unchanged. The simulation itself does not use only that flag. It also banishes when the modifier IsEphemeral, or when its ActionTargetType is anything other than ActionTarget.Type.PlayerModifier. So in those cases the visuals show a normal destroy while the state records a banish, and the two disagree.

The simplest fix is to compute the effective banish choice the way the simulation does, and pass it to the sequence. I'll read IsEphemeral and ActionTargetType before the simulation, next to the controller index, since the modifier is removed afterwards and its properties may no longer be reliable. A cleaner long-term option is to have the simulation report its choice, so the rule isn't duplicated. For now the condition must be kept in sync by hand. A test should destroy an ephemeral modifier and a non-PlayerModifier-targeted one with banish false, and assert that the presentation plays the banish sequence.